The conversion has two faults. A result shorter than two characters is rejected as unconvertible, even though it is valid text. And when saving the output fails, for example because the target folder does not exist, no error appears. Short results should convert normally, and any failure should show the "変換エラー" message.

Today the code strips a leading "\r\n" by comparing `strText.Substring(0, 2)`. That call throws when the text has fewer than two characters. The existing comment even admits this and relies on the empty catch to leave `nTextLength` at 0, so a one-character result ends up with the "変換できません" message. Checking with `StartsWith("\r\n", StringComparison.Ordinal)` asks the same question without throwing. I use an ordinal comparison so the culture cannot change the match.

The second problem comes from that same empty catch. `nTextLength` is assigned before the `nTextLength > 0` branch, which probably writes the file and then shows the success box. If that write throws, `nTextLength` is already positive, so the catch swallows the exception and nothing is reported. Resetting `nTextLength` to 0 inside the catch sends every failure to the error message. A test should point the output at a folder that does not exist and assert that a dialog captioned "変換エラー" appears.